The `_pIsAllowedToActivate` getter in GUIYowie stores its condition in a throwaway local, `ok`, and then returns it. The same pattern appears in PopupLayer's button labelling. This is needless clutter. The code should be tidied so each value is returned or used directly, with identical behaviour, to keep these small members easy to read.

Right now `_pIsAllowedToActivate` evaluates a single boolean expression into a local `ok` and returns it on the next line. The expression checks that `Application.loadedLevelName` is not "Combined_Hub_Scenes", "Main" or "Loading", or else that `LightmapSettings.lightProbes` is non-null with a `count` above zero. The local adds nothing. I'll return the expression directly. I'll keep the operators, operand order and lack of extra parentheses exactly as they are, because C# gives `&&` higher precedence than `||`. Regrouping could change which scenes pass. Short-circuiting still protects the `count` access when `lightProbes` is null.

The related cleanup in PopupLayer inlines the `text` local into the `setLocalTextOnObject` call. It keeps the `(string)localPath` cast and the `LOCAL_KEY_PREFIX` concatenation unchanged. Neither edit should alter behaviour. A test that pins it down would assert that activation is allowed outside the three named scenes. Inside them, it would be allowed only when light probes exist, and a null `lightProbes` should not throw.